Several XML doc comments across the codebase, in ScoreHud and in UI page classes among others, are written on one line: the opening summary tag, the text and the closing tag all sit together. Other comments use the multi-line form, so the style is uneven and harder to read and diff. The goal is one consistent multi-line summary style everywhere, with the comment wording left as it is.

Today ScoreHud documents Speed, both ShowScore overloads and Clear with single-line summaries that hold the text inline between the tags. The UI page class does the same for Group and IsVisible. This is only a formatting inconsistency. The compiler and IntelliSense handle both forms the same way, so nothing changes at runtime. What the uneven style costs is readability, and it adds noise whenever someone edits a comment and their editor expands it.

I plan to put the opening tag, the text and the closing tag each on their own line, and to keep every sentence word for word. That includes "Rising speed in units per second" and the "1 Up" example. I could shorten the multi-line comments into one-liners instead, but the multi-line form is the usual default for C# doc comments and copes better with longer text, so I'm converting toward it. I should leave signatures and method bodies untouched. The remaining one-line summaries in other files probably need the same pass, and a search for summary tags closed on the same line should find them. No behavioural test applies. The only check is that the project still builds without XML doc warnings.